Under Mono, the stimulus checkbox on the output row of the main form's channel grid raises CellValueChanged whenever the grid is refreshed, even though the play-stimulus setting has not changed. .NET does not do this. Refreshing should leave the checkbox quiet unless the setup value really differs, so the handler behaves the same on both runtimes.

The refresh code in MainForm2 always re-syncs the stimulus checkbox. It writes controller.Setup.PlayStimulus into the cell on ChannelGrid.Rows[0] every time, whether or not the cell already holds that value. On .NET, writing an identical value does not raise CellValueChanged. On Mono it does, so the change handler probably runs during an ordinary refresh and may write back to the setup or trigger further updates. The fix is to compare first and assign only when the values differ. I use object.Equals rather than ==, because the cell's Value is an object holding a boxed bool, or possibly null before the first sync. Equals compares by value there, and null against a bool counts as different, so the first sync still writes.

Detaching the event handler around the write would also work. However, it is more invasive and would hide a real change too. I also leave a comment explaining the runtime difference.

A test should check two things. Refreshing with an unchanged PlayStimulus must raise no CellValueChanged. A refresh after PlayStimulus changes must still update the checkbox.